Reopening an existing encrypted paged stream and writing into part of it corrupts the data. After a small write and a flush, reading back from the same stream returns wrong bytes, and the rest of the first page is lost. A reopened file should keep its untouched content and read back exactly what was written.

In the setup code the read/write decision uses `mode ?? _initMode`, so a passed mode overrides the mode taken from the existing content. I need the content-derived `_initMode` to win, so that an existing file always goes through the header-reading branch. That branch resets the page state but leaves `_readPageBeforeWrite` unset. The write path probably consults this flag, so a partial write to the first page then starts from an empty page instead of the stored one. Setting the flag there should make the first partial write load and decrypt the existing page before changing it.

There is a separate problem in the flush of a non-final page. `TransformBlock` encrypts `_page` in place and then hands `_page` on as `outBuff`. This leaves ciphertext in the cached plaintext page, so a later read served from the cache returns garbage. I want to encrypt into a fresh buffer of `_page.Length` and keep `_page` as plaintext. The final-page path already gets a new array back from `TransformFinalBlock`.

A test should reopen a written file without passing a config, check that `CanWrite` is true, write three bytes, flush, seek to 0 and read back through the same stream. It should then reopen the bytes read-only and compare the whole content.